Menu captions in the main window are not always correct. After "メニュー再読込" (the reload-menu button on the debug screen's その他 tab), and after opening a data file saved in the 2024 edition, the menu entries should still show their proper display names. For example, the KSYAIN form's menu item should read "社員情報", and the window it opens should carry the same title. Users depend on these names to find screens. A wrong caption after reload or a legacy open leaves them guessing.

Menus are built from MainMenuDataSet, which reads MenuData.xml into a MainMenu table. That table has only ID, KUBUN and VISIBLE columns. There is nowhere in the menu data for a display name to live, so whatever rebuilds the toolbar on a reload or on a file open probably has no reliable source for the caption. I am adding a NAME column with an empty-string default, like ID and KUBUN, and updating the doc comment. Keeping the name with the other menu data, rather than in a separate lookup, means reload and file open both draw from the same place.

The empty default matters. A MenuData.xml without NAME still loads, and code that builds captions should fall back sensibly when NAME is blank. That fallback code, and the XML itself, still need a look to confirm every KSYAIN-like entry gets a name.

I want two tests in the main-window suite. The first sets up data with ReportScreenTests.NewData, opens FormDebug, selects the tab holding the "メニュー再読込" button, and clicks it. It then finds the toolbar tool whose Tag array starts with "KSYAIN" and asserts the caption is "社員情報". It also clicks that tool and checks the MDI child's Text. The second saves a NewDataSet with Edition "2024" and opens it through OpenDialogHook, answering prompts through AnswerHook. It asserts FileEdition is "2024" and the KSYAIN caption is "社員情報". Both tests reset the hooks in finally.